The Unroll Plus component's SolveInstance is hard to read and review. The set of edges that get the `TabbyCat.RequiresTeeth` flag has a name that says nothing about teeth. The tab-owner checks compare anonymous `Item1`/`Item2` tuple slots, so a reader cannot tell which slot is the face and which is the side. The base class is named with a redundant namespace prefix. I want these spots to say what they mean, matching the clearer naming now used in the unroll geometry code. Outputs, user strings and labels must stay exactly as they are.

Today SolveInstance calls `UnrollGeometry.Generate` and then builds a hash set named `requiredGeometry`. It flattens every side of every group, groups the sides by `EdgeId`, and keeps an edge when either the model edge is not linear within tolerance or any of its unrolled side curves is not linear. That set is used for exactly one thing: writing "true" or "false" into the `TabbyCat.RequiresTeeth` user string on each side curve. The name hides this. Someone skimming the loop has to trace back to see that "required geometry" means "edges that need teeth". I'll call it `teethEdges`.

The tab-owner check appears twice, once when setting `TabbyCat.TabOwner` and once inside the text-dot label that appends ", TAB". Both compare a looked-up `tabOwners` entry by `Item1 == side.FaceId && Item2 == side.SideId`. The positional fields are the real hazard. If the tuple order is ever swapped, both comparisons would still compile and would silently mark the wrong side as owner. Reading them as `FaceId` and `SideId` makes the intent checkable at a glance. This only compiles if the tuple type stored in `tabOwners` carries those element names. I still need to look at where `tabOwners` is declared or filled and give its value type named elements `(int FaceId, int SideId)`. Because element names on value tuples are a compile-time convenience, adding them changes no runtime behaviour, and any existing `Item1`/`Item2` uses elsewhere would keep working. I'll update every reader I find anyway so the file stays consistent.

I considered a small record or struct for the owner, but that would mean touching construction sites and equality semantics for no gain. Named tuple elements give the readability with zero behavioural risk. Similarly, dropping the `TabbyCat.` prefix on `AnnotationPreviewComponent` is safe because the class already lives in `namespace TabbyCat`.

Edge cases are mostly about not changing meaning. The `teethEdges` query must keep the same predicate, including the `tolerance` argument to both `IsLinear` calls and the grouping by `EdgeId`, so curved seams are still flagged. The label expression declares its own `out var owner` inside an interpolated string in a different scope from the earlier `out var o`. Renaming fields there must not collide with the `bool owner` local used a few lines above in the other loop. The two are in separate blocks, so it should be fine, but I'll confirm it compiles.

For verification, the component output should be identical before and after on the same input Brep. A test should pin down that a side whose face and side IDs match its `tabOwners` entry gets `TabbyCat.TabOwner` "true" and a label ending in ", TAB", while its partner side gets "false". It should also check that an edge with a curved unrolled side gets `TabbyCat.RequiresTeeth` "true" and a straight edge gets "false".